The print and evaluation code still builds its documents with the old MigraDoc object model. Everything else already uses PdfSharpCore, so the two libraries do not match. The reports (OPOS, USTVA, GuV and the other print services) and the shared rendering helpers should build on the Core variant of MigraDoc. The documents should render to PDF and base64 as they do now.

This print service imports MigraDoc.DocumentObjectModel and its Tables namespace. It also declares aliases for Color, Document, Font, Orientation, Table and Unit, probably to avoid clashes with same-named types from other namespaces. PDF output already goes through PdfSharpCore, so the document model should come from MigraDocCore too. The switch means repointing both the namespace imports and each alias to MigraDocCore.DocumentObjectModel. I keep the aliases rather than dropping them, because the name clashes they resolve are still there. The member names are the same under the new namespace, so the alias names can stay as they are.

The other print services, Konstanten's font properties, and the table extensions need the same namespace swap. The same goes for every fully qualified MigraDoc.DocumentObjectModel reference, such as the Unit.FromMillimeter calls and the Document parameters of RenderTo and RenderToBase64. Rendering changes shape: PdfDocumentRenderer takes only the unicode flag, and the document is set through its Document property. I keep false for file output and true for base64. The RtfRendering import still points to MigraDoc and needs a look. A test should render a sample report to PDF and base64 and check that the output is non-empty and valid.